The initial-install conversion reports its result as bare 0 and 1. The config-package step and the conversion step both do this, and the caller tests against a literal 0. Because that result becomes the process exit code, a reader has to guess what each number means. The code should use clear success and failure results, shared by this class and its caller, with the exit codes scripts already see left as they are. Small clutter nearby should also go: a redundant string conversion on the startup path, an unused variable, and a misleading variable name.

Today `getConfigPackage` returns 1 in four places: the default package is missing, an `IOException` occurs while clearing an old CONFIG folder, the extracted content has no `XML_DIR` folder under `destFolderpath`, or any other exception is thrown. It returns 0 when it succeeds. `doConversion` follows the same pattern. The caller runs `getConfigPackage`, returns `retVal` if it is not 0, and otherwise goes on to `doConversion`. Its comment says 1 becomes the exit code. So these integers are the program's outward contract, and nothing in the code says so.

I'll replace each literal with named values, `CONVERSION_SUCCESS` and `CONVERSION_FAIL`. The caller already reaches for `CommonConvert`, so they belong there, and this class can use them unqualified. The caller will compare against `CommonConvert.CONVERSION_SUCCESS`. I'm not moving to an enum or a bool. The caller passes `retVal` straight out as an exit code, so a plain int keeps that path unchanged. The constants must probably equal 0 and 1 so existing scripts see the same codes. I need to confirm that where they are declared. I also want a search for any other caller that still compares these methods' results with a literal 0.

While I'm here I'll tidy three things. `Application.StartupPath` is already a string, so the `.ToString()` calls in the constructor go. `parentPath` is assigned from `Path.GetDirectoryName(baselineCfgPkg)` and never read, so it goes too. `excutableParent` is misspelled and misnamed: it is really the full path to the default package under the startup folder. I'll rename it `defaultPackagePath`. None of this changes behaviour. The copy into `tmpPath`, the extraction and the XML folder check stay as they are.

A test should pin the mapping of outcomes to results, not the numbers alone. A missing default package gives the failure value and skips `doConversion`. A package without the XML folder does the same. An exception inside either method gives the failure value. A valid package gives success for both steps. A further check should assert that the program still exits with 0 on success and 1 on failure, so a later edit to the constants cannot silently change the exit code.